The director callbacks in MPxModelEditorCommand, and in other wrapper classes, turn a bool result into a status using the bare numbers 0 and 5. Those magic numbers hide what the native host actually receives. Callbacks should return named MStatus codes so the mapping is clear and stays in line with the status enum.

The edit and query callbacks in MPxModelEditorCommand call doEditFlags and doQueryFlags and return rValue?0:5. The comments already explain that the host reads 0 as success and 5 as a failure code. The literals still carry that meaning silently, and the same pattern is repeated across the director code in several classes: the UI command wrapper and the compute, legalConnection, connectionMade and related callbacks in the shader node wrappers. I'll replace them with (int)MStatus.StatusCode.kSuccess and (int)MStatus.StatusCode.kUnknownParameter, written fully qualified, as the rest of this code does. I'm assuming those enum members really are 0 and 5, and I still need to confirm that against the enum before relying on it.

I'm not adding a shared helper. Each callback already has its own ternary, and the cast keeps the int return type the native side expects. The catch paths stay as they are. A test should check that a true override yields 0 and a false one yields 5 in every changed callback.